Importing bank OFX statements stores wrong data today. Accented letters in transaction texts come out garbled, both in banks' SGML files declared CHARSET:1252 and in the UTF-8 XML form. A statement that holds only one transaction fails to import. Amounts that do not carry exactly two decimals are scaled wrongly: "-35.5" is stored as -3.55 and "50" as 0.50. The import should keep the texts intact, accept one or many transactions, and read the amount with a dot or a comma as the decimal mark. Reconciliation depends on these values being right.

Right now the routine reads the whole file with Encoding.UTF7 and checks whether it already closes its TRNAMT tags. If it does, that text goes straight to the XML load. If it does not, the file is read again line by line through a StreamReader with no encoding given, which probably means UTF-8 detection. Neither choice fits real files. The SGML statements declare CHARSET:1252, so their accented bytes are not valid UTF-8 and turn into replacement characters. The XML form is UTF-8, and decoding it as UTF-7 mangles anything outside ASCII. So I read the first pass as UTF-8, which matches the XML form. The repair path, which only runs for the SGML form, opens its StreamReader with code page 1252. The "</TRNAMT>" test is plain ASCII and behaves the same under either encoding.

The single-transaction failure comes from the JSON step. JsonConvert.SerializeXmlNode turns one STMTTRN element into a JSON object and several into an array, but the OFX.Root model probably expects a list, so deserialization breaks when there is only one. I could special-case the JSON text or change the model. The cleaner fix is to tag every STMTTRN element in the loaded XmlDocument with Json.NET's Array attribute in its own namespace before serializing. The converter then always emits an array and strips the attribute from the output. With zero transactions the loop does nothing.

The amount line strips every dot and comma and divides by 100. That only works when the file gives exactly two decimals, and banks often write "-35.5" or "50". I switch to Decimal.Parse under InvariantCulture after turning a comma into a dot. I keep the existing collapse of "--" into "-". The current CDec depends on the thread culture, and pinning the culture keeps the result independent of the machine. One case is worth checking against real files: a value that has both a thousands separator and a decimal mark, such as "1,234.56", used to come out right and would no longer parse.

For testing, the BP needs a database. The test fixture probably needs a connection file for the screen modules, which FabricaDeDados maps to ValorWindows, next to the existing ValorPosSitef one. Other fixes that ride along in the same test pass touch other classes and need no change here.

The test should write an SGML file whose header declares CHARSET:1252 and that holds a single transaction with TRNAMT -35.5 and an accented memo. It should also write an XML-form file in UTF-8 with two transactions. After import, it should assert that there is one row for the SGML file and two for the XML file. It should also assert that the amount is -35.50 and that the accented text is unchanged.